Obstacles with animated sprites that simply loop every frame of their sheet have to spell out the frame count and framerate each time, even though these are just cols times rows and the usual 12 fps. Setting up such obstacles should be shorter and harder to get wrong.

Right now SetupAsAnimatedSpriteIlo in the obstacle base class takes cols, rows, count and framerate, plus optional offset, padding and body and fixture config functions. For the common case of playing the whole sheet, callers have to compute count as cols * rows by hand and repeat the framerate. If someone miscounts, frames get skipped. I'll add a protected overload that takes only cols and rows and forwards to the full method with cols * rows and 12.

I'm adding an overload rather than giving count and framerate default values. The existing signature has count and framerate as required parameters before the optional ones, and a default for count can't be computed from cols and rows in C#. A two-int overload does not clash with the existing method, because that one requires four leading ints. Obstacle subclasses that play their full sheet at 12 fps can probably switch to the short form, so those call sites need a look. A test should check that the short form yields a sprite with cols * rows frames at 12 fps and the default offset and padding.